The time helpers in ServerTimeManager are cluttered with temporary variables that are assigned once and returned on the next line: the client timestamp in the server-time query, the computed server time, the local DateTime values, and the formatted time string. This makes short methods look busier than they are and slows review. We want these methods trimmed to their plain expressions so they read at a glance. Behaviour must not change at all: the same values are sent, returned and formatted, and the existing comments that explain the arithmetic stay in place.

Right now each helper in ServerTimeManager builds its result in a named local and returns it on the next line. The query method stores GetClientTime() in clientTime only to pass it to NetworkManager.SendCustom with CLIENT_CUSTOMMSG_QUERY_SERVER_TIME. GetServerTime computes serverTime as local elapsed time plus lastReceiveServerTime. GetCurrDateTime and the timestamp-to-DateTime conversion both assign currTime_LocalTime from originTime_LocalTime.AddSeconds. GetCurrFormatTime keeps formatTime, and GetClientTime keeps nowClientTime. None of these names adds information that the method name or the nearby comment does not already give, so the need is readability and nothing more.

I plan to return or pass each expression directly and leave everything else alone. I keep the locals that carry meaning: clientTime in GetServerTime, because the comment's example (received 5000 at client 1000, now client 1300, gives 5300 ms) reads better against a named value, and originTime_LocalTime and secsTimeStampDouble, which name intermediate steps of the date arithmetic. I could collapse those as well, but that would bury the "Whole seconds only" note and the elapsed-time reasoning. The trailing 当地时间 comments move onto the return lines so the labels survive.

The edge case that matters is keeping evaluation identical. In the query method, checkTime = Time.time still runs before GetClientTime() is called, so the order of those two steps does not change. The divisions GetServerTime() / 1000 and t / 1000 stay as they are. They are probably integer divisions that drop the milliseconds. That is left as is because this is a cleanup with no change in behaviour. Fixing it, if wanted, belongs in a separate change. No other files change alongside this one, but callers elsewhere still need a look to confirm that no caller relied on anything here.

A test should pin down that outputs are unchanged. With lastReceiveClientTime 1000 and lastReceiveServerTime 5000, GetServerTime should give 5300 when the client clock reads 1300. GetCurrFormatTime should still produce an "HH:mm:ss" string that matches GetCurrDateTime. The timestamp conversion should still return the same local DateTime, with whole seconds, for a fixed input. GetClientTime should still return milliseconds since 1970-01-01 UTC.